When a web manager page reports an exception, the error page should show the message of that exception: "Could not find the cache named 'c1'" when a cache is missing, not a generic "failed". Users need the real cause to act on it.

Pages such as the new local cache settings page throw a CacheNotFoundException(id) when the node has no configuration for the cache. The error page at /ErrorModel is given both an errorMessage and an errorDetails JSON. The JSON carries the exception's assembly-qualified type name in ErrorFullName and its constructor arguments in Args. The page should rebuild the exception from these details and show its message. The plain errorMessage, here "failed", should not be what the user sees. I still need to check how the error page handles errorDetails today and whether that rebuilding works for the web manager's own exception types.

I test this end to end through the factory client. I pass a CacheNotFoundException type name with Args ["c1"] and assert the rendered HTML contains the message. Razor encodes the apostrophes, so the expected text uses &#x27;. I escape the JSON with Uri.EscapeDataString so the assembly-qualified name survives the query string.